Tapping an NPC that stands in a town slot does nothing today. The server can already handle a talk with an NPC, but the slot never asks it to, so the player gets none of what the talk is meant to give. A tap on the player's own NPC should talk with it on the server and apply the result to the local player. Visits to a friend's town must not trigger this. A refusal from the server should be logged, not applied. Overlapping requests must not be sent.

At present TownNpcSlot only spawns the NPC asset and records the NPC item in m_model and the friend in m_friend. Nothing reacts to a tap. I will add a public Talk entry point that the tap can call. It does nothing when no NPC is set or when m_friend is non-null, because a friend's town is not the player's to change.

The server call is asynchronous, so I follow the same pattern as the inventory-increase coroutine. First it checks DIContainerWeb.IsRequestRunningOnServer and bails out if a request is already in flight. Then it sets the flag and calls LogicLayer.TalkWithNpcFlocker with a callback that stores the result. It yields until the result arrives, and it passes ServerError through GetAndHandleServerErrors. If the result's Error is not GenericSharedError.None, I log the refusal with the NPC's NameId and the error text. Otherwise I call ApplyChangesOnPlayer with the player and the usual services, and I log the new player level. The flag has to be cleared on every path after it is set, or later requests would stay blocked. That is why I reset it once at the end rather than returning early. I capture m_model as a coroutine argument so the request uses the NPC the player tapped. The server side now fills InventoryChanges, QuestChanges and SocialChanges on the talk result, which the apply step probably needs so it does not hit nulls.

A test should check three things. Talking with a Talk-type NPC applies the server's changes, for example a level or inventory change. A refused talk leaves the player untouched. The request flag is released after both outcomes. Whether a UI refresh is also needed after the apply still needs a look.